The test that checks that the main menu buttons open their screens also opens a Christmas notification from the notification area. It expects that notification's dialog, with a "Show me" button, and a season popup log line. Whether that notification appears depends on more than the menu buttons, so the test can fail for reasons unrelated to the buttons. The test should only confirm that Settings, Compass, the empty start slot and Play each open the right screen, with no exceptions logged.

Right now MainMenuButtonsOpenTheirScreens taps the NotificationArea Template(Clone) entry and takes a screen. It then closes the DynamicDialog and only after that moves on to Settings, Missions, PowerupSelectScreen and Game. It asserts the Christmas title in both captures, the "Show me" button text, that the notification template is gone once the dialog opens, and that "[DraranorMessages] popup t9n:season.christmas" appears in the errors. None of that concerns the main menu buttons. It ties the test to the seasonal notification being present, and that probably depends on date or season state the test does not control.

I will drop the notification tap, its screen capture, the dialog close and the five seasonal assertions. That removes two "screen" steps. Because the output is split on "scene " and index 0 is whatever comes before the first capture, the remaining screens move from indices 3–6 to 1–4. Settings becomes screens[1], Missions screens[2], PowerupSelectScreen screens[3] and Game screens[4]. The "[Exception]" check and the second Garage/Play run stay as they are.

I could instead pin a date so the Christmas message always shows. But that would keep mixing two concerns in one test. If the seasonal popup needs coverage, it belongs in its own test with controlled season state. The test that remains should confirm that each button lands on the expected hud, in order, with no exceptions logged.